The host's GraphQL resolvers need to build against the newer GraphQL.NET library. That version passes resolvers the field context through an interface rather than the concrete class, and it changes how field names are declared. Until the resolver methods accept what the library now provides, the service no longer compiles after the dependency upgrade.

In this user group mutation class, the resolver methods DeleteUserGroup, EditUserGroup and CreateUserGroup take a concrete ResolveFieldContext<object>. The upgraded library hands resolvers an IResolveFieldContext<object>, so their signatures no longer match the resolver delegates. I change each parameter to the interface. The bodies only call GetArgument, which should still be available on the interface. Other files in this module probably need a GraphQL using for those extension methods, but this file seems to compile without one; I still need to check that. The static using of ExceptionExtensions appears unused here, so I drop it while I am in the file.

The same change has to reach every resolver across the host: schedules, credentials, resources, users and RM. Where fields were declared with a placeholder name followed by .Name(...), the real name moves into the Field call itself. A test should confirm that the schema still exposes the same field names and that these mutations still read their "id" and "data" arguments correctly.